The app-config bundle and package platform checks go through a helper whose name says nothing about what it does. I want a clearly named "platform list contains this build target" check there. The `Package` entries in the packages section also need a proper definition so their platforms, template id and product identifier read from XML.

Today `XmlAppBundle` answers its platform question by returning true in one early case and otherwise calling `Ct.A(Platforms, buildTarget)`. `XmlAppSectionPackages` filters `Packages` with the same `Ct.A` plus `TemplateId.Equals(packageId)` and takes `FirstOrDefault`. `Ct.A` is an unclear name, so a reader cannot tell it is a membership test. I will call `BuildTargetExtensions.Contains` from `Common` instead, which states the intent at both call sites. I still need to check that it behaves the same as `Ct.A`, including when a `Platforms` array is null or empty.

The packages section filters on `g.Platforms` and `g.TemplateId`, so I will declare the `Package` type in this file. It gets a `MagicBuildTarget[]` of `Platform` items plus `TemplateId` and `ProductIdentifier` attributes, matching how the rest of the config deserializes.

Tests should pin three things:
- A bundle matches a target in its list and rejects one that is not.
- The package lookup returns the first package that matches both template and platform, and null when none does.
- A `Package` element round-trips through `XmlSerializer`.